The argument parsing and IRAS processing code has redundant constructs: boolean flags built with "? true : false", extra parentheses around a plain method call and around a variable, and a cast on a deep-copy result. This noise makes the code harder to read and review. Please tidy these spots so they read plainly, with no change to behaviour or exit codes.

The startup code sets validateonly, bypass and debugmode from args[7], args[8] and args[9] with a comparison to "1" and then a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. The same kind of noise appears elsewhere. The errlevel assignment wraps the ProcessIRAS call in an extra pair of parentheses. The trailer line wraps irasdata in parentheses before calling ConstuctIRASTrailer. The batch-snapshot line casts irasdata.DeepCopy() to IRASFile. I am keeping this purely syntactic: no logic, comparisons or call arguments change, and I am leaving the ConstuctIRASTrailer spelling alone because renaming it would reach beyond this file.

The one point that needs care is the cast. Dropping it only compiles if DeepCopy's declared return type can be assigned to irasdatatemp's type. If DeepCopy returns object or a base type, the cast is required and must stay. I need to check its signature first. With the cast gone, the snapshot is still the same deep copy, so the batch-limit logic that submits irasdatatemp works as before. No other files need changes. Existing tests or a run over a sample IRAS file should give the same exit code and output lines as before. A small check that "1" sets each flag and any other value such as "0" clears it would pin down the flag parsing.